Argument checks in the thumbnail loading code use a separate helper, Assert, while other files validate the same way through several other helper names. Readers and maintainers have to track which helper does what. The checks in this file should use the same uniform guard style the rest of the code is moving to, and they should behave exactly as before.

In this file, the StoredItem constructor and LoadItem check their arguments with Assert.ArgumentNotNull for the item. LoadItem also uses Assert.ArgumentFulfills to require a target size with positive width and height, with the message "The size must be bigger than zero in width and height." The surrounding code is settling on one naming scheme for these checks: RequireNotNull for null checks, RequireBoolTrue for conditions, RequireInRange for bounds. Keeping Assert here would leave a second helper with overlapping meaning.

I'll map ArgumentNotNull to Guard.RequireNotNull and ArgumentFulfills to Guard.RequireBoolTrue. I'll keep the parameter name "item" and the size message text as they are. The conditions stay strict (> 0), not >= 0 as in ItemLoadingRequest. I still need to check whether Guard's methods throw the same exception types as Assert's. A test should pin that down: a null item and a zero-width or zero-height size must still be rejected. Other files still calling Assert probably need the same treatment.